In RankForm's rank drawing code, the local strings holding the high-score player name and the formatted local high score are called str1 and str2. Those names say nothing about their contents. They should say what each holds so the drawing code reads clearly, with no change to what is drawn.

Right now the method reads apdat_.systemSettingString_[AppData.SYSTEMSTR_HIGHSCORE_NAME] into str1 and draws it centered at ax+100, ay+132. It then builds UNI("P", localHigh) into str2 and draws it right-anchored at ax+200-30 beside the "最高得分" label. With the generic names, a reader has to trace back to the assignments to know which string is the name and which is the score. I'll rename them to playerName and scoreText. I keep them as locals rather than inlining the expressions into the drawString calls, because a named local documents what is being drawn. This matches the rename pass going on elsewhere in the form code.

It is purely a rename. Colors, coordinates, anchors and the values assigned stay the same. I need to update both uses of each variable, and I should check the rest of the method for any later reference to str1 or str2 so nothing is left dangling. There is no behavior to test beyond the build succeeding and the rank screen rendering exactly as before.